The test that covers stock transfers between branches drives the bulk-transfer dialog twice, first for the initial ANA to SUBE2 move and then again after new STOKDUR rows are inserted. Each time it copies the same seven or so lines: set the source and target, fire their Leave handlers, press transfer, close, and click the list's bulk button. The duplication makes the test harder to read. It also invites the two copies to drift apart when one is edited. I want the bulk step written once and reused, with the test's assertions and behaviour unchanged.

Today the transfer test runs the bulk transfer through Dialog<transfertopluform>. The callback sets kaynaktxt to "ANA" and hedeftxt to "SUBE2", runs their _Leave handlers, clicks transferbtn_Click and closes the dialog, and then Tikla(liste, "button3_Click") opens it from the list. That whole block appears twice, word for word. The second copy comes after the KP300 and ALTIN22 rows are inserted, to check that a key kept in two showcases empties the source and that a GM item held under another carat gets its own row. Nothing differs between the two runs except the data already in the database. They are one operation written out twice.

I'll turn that operation into a local Action, called toplu, defined where the first copy now stands, with a short comment saying it is the ANA to SUBE2 bulk transfer opened from the list. I call it once there and once after the inserts. I choose a lambda over a private helper method because it closes over liste, which is a local in this test. A helper would need liste passed in, and nothing outside this test needs the routine. This matches what is being done elsewhere in the suite. The purchase-return test is getting a local Action<string> for its repeated dialog, and the order tests are getting a SiparisListele helper that they share. No parameter is needed here because both runs use the same source and target.

The order matters and must not change. The Dialog registration has to queue the handler before button3_Click is clicked, because the click is what shows the dialog, and Dialog probably just enqueues the callback for when the form appears. Keeping both calls inside the lambda in the same sequence preserves that. Each call to toplu queues a fresh handler, so the second run does not depend on the first one's handler having been used up. Capturing liste is fine because the variable is not reassigned between the two calls.

This is test code only, so no other code has to change. Every assertion stays as it is: the ANA sum of zero and the SUBE2 sum of 5 after the first run, and the zero ANA balance and the single ALTIN22 row with AYAR '22' and GGIREN 10 after the second. Those assertions are the check that the refactor kept behaviour. The test should still pass, and still fail if the bulk transfer regresses.